The test suite still carries internal work-item labels such as "J1" through "J8". Some sit at the head of test comments, and some are baked into the account names that the service tests create and assert on, for example "Contoso J7" and "Async J8". To anyone outside the planning sheet these labels mean nothing, and they make the test data look arbitrary. I would like them gone, so that comments simply describe what each test covers and test records carry readable, descriptive names. The behaviour the tests check should stay exactly the same.

The service test creates two accounts through CrmService_Accessor, named "Contoso J7" and "Fabrikam J7". It then reads one back with a column set of "name", renames it to "Contoso J7 Ltd" and finds it again with NameQuery. Next, it runs a FetchXML "like" filter with the value "fabrikam j%" and compares the result against a literal resultset string that contains "Fabrikam J7". The async test creates "Async J8" and checks that name in the retrieved result. The "J7" and "J8" suffixes are work-item tags and carry no meaning for the test. The sibling test files open their comments with "J1:" through "J6:" in the same way, and I'm stripping those prefixes there too.

A suffix of "Service" for the service test and the async test reads naturally and keeps the records apart from data that other tests may create. I'm choosing a readable word over a GUID or other random suffix because the fetch assertion compares an exact resultset string. A stable literal keeps that expectation easy to read.

The main edge case is the FetchXML filter. "fabrikam j%" depends on the old suffix, so it has to become "fabrikam s%" to match "Fabrikam Service". If I rename only the created name, the "like" condition stops matching and the resultset comparison fails. The filter is lower-case while the stored name is capitalised, so the match probably relies on case-insensitive "like" behaviour that the test already depends on. I'm not changing that. The pattern also has to stay narrow enough that "Contoso Service Ltd" is not caught by it, and "fabrikam s%" keeps that true. The renamed value "Contoso Service Ltd" has to agree in the Update call and in the NameQuery argument. The Retrieve assertion has to expect "Contoso Service". In the async test, the Create call and the final name assertion have to change together.

The tests should still pin down the same behaviour as before. A Retrieve with a partial column set returns the name with a null accountid. An update is visible to a later RetrieveMultiple, which yields exactly one entity with the right id. A fetch returns exactly one result with morerecords="0". The async completion event delivers the user state and the entity's name. None of the assertion logic changes, only the string values.